The weight-confirm flag in the CustomIOTemplate base class is misspelled as "WeightConform", and the scale template's lamp-off helper is named "WeightingLightOff". Both names should be spelled correctly so the code reads clearly and searches for "WeightConfirm" find everything. Behaviour must stay exactly the same.

Right now the base class keeps a private _WeightConformValue, default false, behind a protected WeightConformValue property. Its setter stores the value, and on every true assignment it raises EWeightConfirm, even when the value is already true. The derived IO classes set this property in their "WeightConfirm" case, so the point is called WeightConfirm but the property is called "Conform". That mismatch is just a typo. I'm renaming the field and the property to _WeightConfirmValue and WeightConfirmValue. I'm keeping the setter body as it is, with the raise on every true, because this is a naming fix and not a behaviour change.

Since the property is protected, every subclass that assigns it has to be updated together with the base class. That includes the two IO handlers that set it from pointValue[address] == "1". I still need to search the whole project for any other WeightConformValue references. In the scale template I'm also renaming the private WeightingLightOff to WeighingLightOff and fixing its two call sites. A clean build is the real check here, and existing tests should pass unchanged.